The UI tests can't drive individual control panel pages the way the running program does. A page has to be added to the form, given the fields its plug-ins would normally set, and then shown. Tests need a simple way to do this so they can click through each page and check its effects.

The test helper class already reads private fields through reflection with the Any binding flags, and it finds named child controls with Control<T>. It has nothing for writing a field or for bringing up a page inside a FormControlPanel. A page such as PanelDesktopManagement expects mHookMgr to be filled in before it is displayed. If a test only shows the page, that field stays null and the page fails or does nothing.

I'll add SetField as the write-side twin of the existing field reader. I'll also add ShowPage, which resolves the page type by name, calls AddPanel, gets the instance back through FindSubPanel, and applies the name/value pairs. Only after that does it call ShowSubPanel, so the fields are in place before the page's show logic runs. The pairs are passed as a params array with names at even indices. An odd-length array will throw, which is fine in test code. ShowPage returns the page control so tests can look up its combos and trackbars. Tests that need to prepare a non-displayed panel, like the application-scan panel, can call SetField directly. The new page tests should pin down that the values they set actually land in the hook policies, the board's proc-amp values and the desktop usage mode.